The stopwatch's play-time save wraps integer minutes and seconds in a float round and cast that does nothing, and its comment says "ticks" when the dropped part is hundredths. Make the code and comment plain and accurate, saving the same totals as before.

When the stopwatch stops, it reads TotalPlayTime from PlayerPrefs, adds MinValue * 60 + SecValue, and writes the sum back. MinValue and SecValue are integers, so the sum is already a whole number. Passing it through Mathf.Round turns it into a float, rounds nothing, and casts it back to int. That is noise. The same kind of redundant cast or ToString is being removed in several other controllers, so I want this file to match. Simple int arithmetic also avoids a float detour that could in principle lose precision on very large values. The comment should say hundredths, since that is probably the finer field the stopwatch keeps and this sum ignores.

Nothing else about the save changes. The key stays TotalPlayTime, and the fraction below one second is still dropped. A test should pin the comment's example: starting from a stored total, stopping at 2 minutes 15 seconds raises it by exactly 135. A zero-time stop should leave the total unchanged.